The TIFF page reader in the Kodak DCS format is cluttered with explicit casts to FileFilter and IFormatDetector that the compiler does not need. They hide what the code does. I want the reader to look up the TIFF filter and read page info the same way as before, just without the noise.

TiffPageReader gets the TIFF filter from ImGearFileFormats.Filters.Get and casts the result to FileFilter. It then casts the same object to IFormatDetector just to call CreateLoadOptions before passing it to ReadPageInfo. The result lands in m_TIFFormat. Its declared type is probably already compatible with what Filters.Get returns, and CreateLoadOptions is probably reachable on it directly, so neither cast does any work. This still needs a check against the declarations and the class hierarchy. If CreateLoadOptions were an explicit interface implementation, the IFormatDetector cast would be required and removing it would not compile.

The same redundant pattern appears in other readers: the TIFF-backed, JPEG, MOS and Hasselblad paths. I am cleaning them up together so the style stays consistent. Behaviour must not change. The stream still seeks to the start, and the page index, flags and option objects passed in stay the same. A regression test should open a Kodak DCS sample and confirm that the compression and page info come out unchanged.